The main program never runs the DALI server block, so nothing on the mailbox is ever sent to the AXL DALI module. Lamps don't respond to on/off, dimming, scenes or all-off, and there is no activation, discovery or timeout diagnostics. The server should run every cycle and serve the configured group.

Today the main program's cycle maps the module's input process data through AXL_DALI_InputPD, then feeds DALI_OnOffGroup and the other client blocks, which post requests into udtDaliMailBox. But DALI_Server's __Process is never called. Nothing takes those requests, sends them and sets xReady, so the mailbox is dead. The server block now has a real __Process with a step sequence, scene request flags, ping handling and timeout codes, so it only needs to be wired in. I call it inside the existing fixed block. That lets me pass pointers to arrDaliData and udtDaliMailBox, and I add a fixed for arrDaliData next to the other two. It runs before the client blocks, so xReady is current when they read it. Probably they then post in the same scan, and the server picks that up next cycle.

Inputs are xActivate, xDiscoverDali, xAllOff, bGroupAddress (the server's field is spelled bGroupAdress) and dwInputPD from the input block. Tests should pin down a few things. Activation sets xActive and mailbox xReady. With no module echoing, a request ends with wError 1, and later the latched xError comes with diag code 2. Reactivation clears it. Group on/off reaches only that group's gear, simultaneous scene edges all reach the group, and all-off works.